The accessory code in this file uses clumsy expressions that are hard to read: a hand-built nullable bool for the "has lharmor" check and a redundant float cast in the wear formula. Please simplify both without changing how accessories are detected or how much wear they take.

The accessory lookup reads the lharmor attribute through null-conditionals. It then wraps attr.Exists in a conditional that builds a nullable bool and compares it with true. The null-conditional form attr?.Exists != true does the same thing. A null stack, missing ItemAttributes or missing lharmor all leave attr null, the comparison is not true, and the method still returns null, which callers treat as "not an accessory." Only an attribute that exists gets past the check.

In the absorb path, the wear multiplier casts (src.DamageTier - amulet.Tier) * 3 to float before handing it to Math.Max with 0.5f. The tiers are probably integers, and if so the product converts implicitly to float for the float overload. The cast then adds nothing. Dropping it keeps the floor of 0.5 when the hit's tier is equal to or below the accessory's, and keeps the commented example of 0.5 + 10 × 3 = 30.5. I would still confirm that the tier types allow the implicit conversion. A test should pin the wear value for a positive tier gap, such as that example. It should also cover a zero or negative gap, where the multiplier is 0.5, and confirm that items without lharmor are still rejected.